A test that starts a scene no script loads by name, such as "Generic Level", has to repeat that level's whole layout inline when it calls Game.Start. Every scene a test starts should come from the one scene table, so its contents live in one place and starting it takes just its name.

Today Game.Start takes an optional layout delegate. Engine.SceneBuilder builds the named start scene from that delegate and every other scene from the table through Scenes.Build(name). Scenes has a second Build overload that takes an Action<SceneBuilder>, which Build(name) forwards to and this path calls directly. So the generic level's RunLevel pieces, with its pools and managers, sit inside a test instead of beside the other levels. Any other test that wants that scene would have to copy them.

I'm moving the "Generic Level" entry into the table, next to the bonus worlds. The layout overload of Start and the delegate Build overload then go away, and Engine.SceneBuilder becomes Scenes.Build directly. Keeping the optional parameter would leave two sources of truth. A scene missing from the table still loads empty, as the table's header comment says. That header should also list the scenes that only start by name. The generic level test should keep passing when started by name alone: it counts touched coins and ends in game over with the coins saved.